The check-out wizard misbehaves when something goes wrong. If downloading the groups fails, the page hangs with the spinner showing and Next disabled, and the user is not told what happened. If the checkout itself fails for a reason other than cancellation, it ends silently. Closing the wizard while a download or checkout is still running leaves that work going, so the dongle stays held. Failures should end on the wizard's error page, and closing the wizard should stop any running work and release the dongle.

Right now pageSelectGroups_Initialize sets LoadingGroups, awaits CheckOutProcess.DownloadGroups with cancellationTokenSource.Token, and swallows every exception in a bare catch. The existing comment admits that a throw leaves LoadingGroups set, so the spinner stays up and Next stays disabled. pageButtonPress_Initialize catches only OperationCanceledException around CheckOut, and an outer bare catch eats everything else. The close handler only unhooks tes_ConnectionEvent. It never cancels the token, so a download or checkout in flight keeps running against a closed form and keeps the dongle open.

The fix is to cancel cancellationTokenSource in the close handler, next to the unsubscribe. On both pages I'll keep a separate, silent catch for OperationCanceledException, because a cancelled operation means the user already left the page or closed the form. Any other exception moves the wizard to pageError with wizardControl1.NextPage(pageError, false). I could just reset LoadingGroups in a finally block, but that would still leave the user on a dead page with no explanation. The error page is where the sibling check-in wizard already sends a cancelled check-in, so I'll match it. The static show helper should also dispose the form with using var, since it is modal and short-lived.

The other wizards need the same cancel-on-close, and the firmware wizard needs a real token instead of CancellationToken.None. Tests should cover these cases. With no dongle, check-out reaches "Check-out failed" after Next. With TES down, it reaches that page straight away. For each wizard, closing it while it waits for a button releases the dongle within a timeout.